The allocation logic in CommonUI.BussinessLogic still works with DmsProtocol_V1.AllocatableResource. The resource model the UI works with is meant to be BusinessModels.AllocatableResource, and the shared allocation state and the drop-shadow cache are being switched to it. Until the analog-channel predefinition, channel allocation, virtual-reference allocation and allocate-channels paths accept the same type, the pieces will not fit together. The outcome should be that allocation runs end to end on the BusinessModels resource type. It should behave exactly as before: same channels resolved, same commands sent, same handling of orphan and digital resources.

Today PredefineAllocateResourceForAnalogChannels takes an IEnumerable of DmsProtocol_V1.AllocatableResource and loops over it with that type. SendCommandToAllocateChannel and SendCommandToAllocateVirtualReference take a single item of that type. ExecuteAllocateChannels takes a KeyValuePair of that type and a DropShadow. Everything else these methods touch stays in DmsProtocol_V1: CAnalogIO, CCP2DeviceProps, CZalviroDeviceProps, CFVDimension, IChannel. The reference lookup still goes through item.ResourcesDetails.FirstOrDefault().Key into DeviceProperties.GetObject.

The need comes from the shared state. AllocatingResources, ExceededResources and DropShadowCache are moving to BusinessModels.AllocatableResource. Enumerating the cache will then yield pairs keyed by the BusinessModels type, and ExecuteAllocateChannels would no longer accept them. So these method signatures have to follow.

I will fully qualify the type in each signature, matching how this file already writes DmsProtocol_V1.*. I will not lean on a using directive. The other partial file adds using BusinessModels next to using DmsProtocol_V1, so a bare AllocatableResource could be ambiguous while both namespaces define it. The explicit prefix avoids that. I also will not convert between the two types at the call boundary. That would mean copying on every allocation, and it would keep two models alive for no reason.

The method bodies should compile unchanged only if BusinessModels.AllocatableResource exposes the members they use. I still need to check IsAnalogInput, ResourcesDetails with a Key, AllocateResourceType, and whatever marks a resource as orphan. I also need to check that every caller of these four methods, and every consumer of DropShadowCache, now passes the new type. Any leftover bare AllocatableResource in files that import both namespaces needs a look for ambiguity. That includes the new List<AllocatableResource>() initializers on AllocatingResources and ExceededResources. A test should pin down behaviour that must not change. Analog resources get IsAnalogInput set, orphan resources keep theirs, and digital ones are handled as before. A channel allocation command is sent only when the object resolves to IChannel. Nothing is sent when ConfigModel is null.